The loop that reads an FTP reply line by line from the control socket is hard to follow. The same "last line starts with three digits and a space" test is written out twice, once in the splitting loop and once in the outer loop. The socket read and the line splitting are also tangled in one pass. I want this reading code easier to follow and change, with exactly the same behaviour for single-line and multi-line replies.

Right now each pass of the outer loop reads from `_mainSocket` only when `response` holds no "\r\n". It then recomputes `dataEndOfLinePosition` either way and splits off complete lines until the last collected line matches `^\d{3} .*$`. The outer loop checks that same regex, plus the empty-list guard, as its exit test. The two copies of the check must stay in step, and the inner copy is buried in a long compound condition. I'll pull the test into a local function, `IsComplete`, that both loops call, and the comment above it will describe what a complete reply is.

I'll also restructure the read. I compute the position once. When there is no line ending, I receive, append and `continue` straight to the exit test. This makes "read more" and "split what we have" separate steps. I checked that this does not change behaviour. After a receive the old code recomputed the position, and if the new data contained a line ending it started splitting in that same pass. The new code gets to the same split one pass later, after the exit test. That test still fails, because `dataLines` did not change. If there is still no line ending, the old code skipped the inner loop anyway. Leftover text after the final line still ends up in `_unread`. A zero-byte receive behaves the same as before and is outside this change. Tests should pin a single-line reply, a multi-line "230-" then "230 " reply, a line split across two receives, and a second reply arriving in the same buffer and being left in `_unread`.